Editing and redrawing barcode elements in the label designer leaks GDI+ resources. The properties dialog is never released after it closes. The intermediate bitmaps produced while scaling, mirroring and rotating the barcode are dropped without being freed, so memory and GDI handle counts keep climbing during long editing sessions. The barcode element should release everything it no longer needs, with no change to what is drawn.

Right now the barcode element opens barProDlg with ShowDialog and just leaves it. A modal form shown that way is not disposed on close, so every edit leaves one behind. The draw path replaces BarCodeImg several times. At the end of the scaling block it is set to null, and the old bitmap is never freed. ImageProvider.Mirror and ConVT.Rotate each return a new bitmap that overwrites BarCodeImg, and the old one is simply dropped. With frequent redraws this adds up fast. I can't wrap these in using blocks, because the same field is reassigned in place. So I hold the current bitmap in a local, shown, before each transform and dispose it afterwards.

Mirroring is the edge case: with no mirror type set, BarCodeImg stays the same object. That is why I only dispose shown when it differs from the new BarCodeImg. Otherwise the next steps would use a disposed bitmap. For rotation, the code as it stands always assigns the result of ConVT.Rotate, so I dispose the previous bitmap without that check. That is only correct if Rotate always returns a new Bitmap, even at 0 degrees. I still need to check that. The dialog's Dispose goes after ShowDialog. Whatever BackupElementForUndo and the code that follows still read from barProDlg afterwards, I have to confirm it is plain values and not disposed controls. The text element and a few brush and pen call sites need the same treatment. A test should draw a barcode many times with each mirror type and rotation angle. The GDI handle count should stay flat and the output should not change.